The game-state checks around play time disagree. The magical-girl animation's sound helpers use a state nested inside GameManager, while creature code checks a separate top-level state, sometimes PLAY and sometimes STAGE. Every one of these checks should test the same "game is being played" state, so they all behave alike.

Right now the three sound helpers in MagicalGirlAnim return null unless GameManager.currentGameManager.state equals GameManager.GameState.PLAY. The overloads are the one-shot at the unit's position, the one with an explicit position, and MakeSoundLoop. Other code compares against a top-level GameState instead: HellTrain and Uncontrollable_Sakura use PLAY, and Uncontrollable_Yggdrasil and Uncontrollable_YoungPrince use STAGE. With several names for one idea, the checks can drift apart. I am moving every check to the single top-level GameState.PLAYING rather than keeping the nested enum, so there is one source of truth. I am not adding a helper method, because that would spread the change wider than needed.

For the sound helpers only the enum reference changes. The early return still yields null, and path resolution through GetSoundSrc stays as it is. The Yggdrasil and YoungPrince click handlers used to gate on STAGE. Whether STAGE meant the same moment as the play state still needs a look, because their click timing could shift. Any other code that still uses the old names also needs to be found. A test should confirm that each sound helper returns null when the state is not PLAYING and returns a player when it is.